The idle-duration helper tells us how long the user has been away, but it only sees what the system's last-input counter reports. Input from other devices the app tracks is probably missed, so an active user can look idle. Idle time should reflect the most recent input from every source and never come out negative.

Right now GetLastIdleDur fills a LASTINPUTINFO struct, calls GetLastInputInfo, and subtracts dwTime from Environment.TickCount cast to uint, returning 0 if the call fails. That measures only what Windows counts as last input, which is probably just keyboard and mouse. It also depends on a tick counter that wraps. The project already has a tracker, InputTrackingExample.AllInputSources, that aggregates input across sources and exposes GetLastInputTime. I'll ask it for the last input time and subtract that from DateTime.Now. This is better than keeping the Win32 path and patching in extra sources, because one place stays in charge of what counts as input. The P/Invoke declaration and the LASTINPUTINFO struct then have no users, so I'll drop them.

For edge cases, I clamp the difference with Math.Max(0, …) so that a last-input time slightly ahead of now cannot go negative before the cast to uint. I still need to check that GetLastInputTime returns local time to match DateTime.Now, and whether building a fresh AllInputSources on each call keeps its history or starts empty. A test should show the duration stays near zero right after input from each source, grows while input is quiet, and is never negative.